The Zendenex translators (077) refer to event names, such as AC failure, base station battery and comm states, chassis intrusion, dialer failure, power supply and WAN port failures, that the messaging event enum does not define. Those names should exist there so the translators can build and map these events. Existing event values must stay unchanged.

The event enum in Solrovia.Messaging.Enums currently ends with ElementOffline, which carries EventLevel Info and EventStatus Restore attributes. The earlier members take implicit values. The 077 translators need about two dozen more names. I'll append them after ElementOffline with explicit values from 26 to 47 and mark them with a comment saying the Zendenex translators use them. This is the same approach being taken in the other enums. Appending keeps every existing member's value. Renaming or reusing existing members would change what is already stored or sent. I still need to count the implicit members to confirm that 26 is past ElementOffline's value, because a duplicate value would make names ambiguous when values are parsed or printed.

The new members have no EventLevel or EventStatus attributes. Any code that reads those attributes by reflection probably gets null for them, so that code needs a look. BattesryOvercurrent is an unusual spelling. I should check it against what the translators actually reference before I fix it. A test should check that each new name resolves to its explicit value, that no two members share a value, and that the existing members keep their values.